The edit-system types have names like CL3.fLG and yLB.RL0 that say nothing about what they are. Anyone reading undo/redo or event-handling code has to look up each one to learn that it is the base edit or a composite of edits. These types should have descriptive names, updated everywhere they are used, with no change in behaviour.

In this file, hOdR builds an edit for a text change and returns null when the text is unchanged, so no undo step is recorded. When there is something to unlink, it wraps the text edit and the unlink edit from aLm.sg8y into a yLB.RL0 that holds both. Its return type and the local variable are typed as CL3.fLG. Those names hide the roles, so I am renaming the base edit type to CL3.EditBase and the multi-edit container to yLB.CompositeEdit. The logic stays the same: the same two edits, in the same order, and the same null-when-unchanged contract.

This is a rename only, so every reference across the project has to move with it. That includes the overrides such as WFYV, the using aliases that point at these types, the composite checks in HandleDocumentEvent, and the builders that create empty composites and then Add to them. A related rename, tLf.CompoundModelEdit, matters in HandleDocumentEvent because it is excluded from the composite branch. That ordering needs to keep working. The real check is that the build compiles. Existing undo tests for text edits in table cells should still pass unchanged.